The white-strip camera calibration view model has no way to be created with a camera, drawer position and display info today. It also does not grow the capture window to cover a strip that sits a little off from where the cameras expect it. We want it constructed with the right window for each camera, including the first and last cameras of a strip. The project also does not build, because CameraCalibrationData is imported as if it were a namespace.

CameraCalibrationData is imported with a plain using directive, but it is a type that holds the nested CameraChipConfigData. So the import has to become a using static, and the same fix applies in the sibling calibration files. The white-strip view model also needs a constructor. The calibration strip view model is getting one at the same time that hands the base a CameraChipConfigData built from mConfigDefaults, and I follow that pattern here.

The window's RowSize is the default plus WINDOW_ROW_EXPANSION (288). RowStartImageSpace moves up by half of that, so the growth is split evenly above and below. Columns are different: the first and last cameras of a strip look through half-width windows at its ends. I call GetColumnStart(isFirst) and GetColumnSize(isFirst || isLast), and I still need to check what those helpers return. Because the config is built inside the base call, mConfigDefaults and the helpers must be reachable from a static context, and that is worth confirming. A test should check the row size and start against the defaults, the column size and start for first, middle and last cameras, and that mDrawerPosition is stored.